Reading an older processed data file writes an error log entry whenever the version line carries no "Version: x.y.z". A missing version is expected in old files and should count as older, without filling the error log. Protocols should load only from version 2.10 on.

Right now `IsLessThanVersion` matches the line against `Version:\s*(\d+)\.(\d+)\.(\d+)`. When nothing matches, it calls `LogService.WriteToErrorLog` with "No version found in line: " and then returns true. So every older data file without a version line adds an error entry. That is not a fault, just the normal case for old files, and it hides real errors. I am dropping the log and keeping the `return true`, so a missing version still means "older than" and still skips the protocol read. I am also dropping the `?? string.Empty` guard. Callers probably always pass a line read from the file, not null, but I still need to check that, because `Regex.Match` throws on a null input.

The unit test that fed lines straight to `IsLessThanVersion` is too narrow. I want a test that goes through `HelperMethods.readProcessedDataFileForProtocolModel`. It should write a CSV with the protocol name, a version line and the protocol JSON. With "Version: 2.10.0" it should give one step, and with "Version: 2.9.9" it should give none.